The employee-to-RDF import loop uses confusing local names. `employees` holds a URI prefix, not a collection, and `me` stands for each employee's person resource. Both should say what they mean so the import is easier to read and maintain, with identical output.

The import creates a sqlite-backed `Store`. It then walks an `XPCollection` of `Employee` objects. For each one it builds an `Entity` by joining a string prefix with `employee.Oid`. It adds an rdf:type foaf:Person statement and a foaf:name statement carrying `FullName` as a `Literal`. The prefix variable is called `employees`, which reads like a list of employees and sits right next to the real collection `emp`. The per-employee entity is called `me`, which is puzzling because the resource is a person, not the caller. I am renaming only these two locals, to `employeeUriBase` and `person`. This is in line with the other cleanups being made alongside, such as the rename of `candidatesDataReport`.

This is a pure rename. The URI string, the statements added, their order and the store connection string all stay the same. I do not restructure the loop or change how `Oid` is joined to the prefix. Nothing outside this method should refer to these locals, so no other edits follow. A test could run the import over a few employees and check that the triples match the old output exactly: one type triple and one name triple per employee, with subject URIs of the prefix plus the Oid.